The countdown logic in UI_ButtonTimer, and the same pattern in the related UI fade and timer scripts, is written with negated comparisons and an inverted ternary. This makes the conditions hard to read and review. They should read as plain comparisons, and the timer and fill behaviour should stay exactly as it is.

Today Update only runs while !(_time <= 0f). Each frame it subtracts Time.deltaTime, sets image.fillAmount to 1f - _time / time, and starts Clicked(delay) once !(_time > 0f). Clicked invokes OnClick and then resets the fill to 0f or 1f through ((!Clamp) ? 0f : 1f). Each of these reads as a double negative. I'll flip them to _time > 0f, _time <= 0f and (Clamp ? 1f : 0f). For ordinary floats these mean the same thing. The one case where they differ is a NaN _time: the old guard would have entered the block and the new one won't. I don't think that case matters here.

I'm keeping the existing thresholds rather than restructuring the timer. Once _time reaches zero or below, the outer guard stops further decrements, so the coroutine still starts only once. UI_ColorPingpong, UI_ColorTimer, UI_Debug and UI_ButtonActive use the same negated style, so I'll rewrite them the same way at the same time. A test should pin down three things: Clicked fires exactly once when the countdown crosses zero, the fill rises toward 1 during the countdown, and the final fill follows Clamp.